In the PowerShell console, answering a command's prompt can leave the session stuck in the prompt state when no response is actually sent. Later input is then mishandled and the console does not go back to the running command. After any prompt, the session should always return to running the command.

When the prompt state finishes, it builds the answer object. For multi-value fields it sets the value from valueList.ToArray(), then sends it through WinRmConnection.send_prompt_response with RunningCommandId. Only after that does it call powerShellSM.ChangeState(RunCommandState, shouldEnter: false). That call sits inside the enclosing block, so when the block is skipped no response goes out and the current state stays on the prompt. The RunCommand loop further up the call stack keeps running, but the machine no longer reports it as the current state.

I'll move the ChangeState call after the block so it runs on every path. I'll keep shouldEnter: false, because entering RunCommand again would start a second loop while the first is still active. Copying the call into an else branch would also work, but it duplicates logic that has to run on every exit anyway.

A test should answer a prompt and check that the machine comes back to AskForCommand, with any output and errors appearing in ConsoleText. It should also cover the path that skips the block, if that path can be reached.